The dependency property registrations in the chart controls, AreaChartControl among them, wrap their default values in redundant casts such as (double)0.0 or (bool) false. The literals already have the right type, so the casts are noise that analyzers flag. Defaults should read as plain literals, with every property keeping exactly the same default value and type.

In AreaChartControl, MinX, MaxX, MinY and MaxY are registered as Double dependency properties. Their UIPropertyMetadata defaults are written as (double)0.0 and (double)10.0. A literal like 0.0 is already a double in C#, so the cast does nothing. It only adds clutter and draws redundant-cast warnings. The sibling controls have the same pattern: BarChart2DControl casts its max and tick defaults to double, and BarChart3DControl casts its bool defaults.

I am dropping the casts rather than switching to forms like 0d. Plain literals already match what the cleaner registrations nearby use, for example UIPropertyMetadata(2.0) and UIPropertyMetadata(true).

The one real trap is the type of the literal. WPF rejects a default whose runtime type differs from the registered property type. So the decimal point in 0.0 and 10.0 must stay; a bare 0 would box as int and fail at registration. Integer-valued defaults like UIPropertyMetadata(5) need a look to confirm their properties really are int.

A test should create each control and check that every property's default equals the old value and has the declared type.